The saved login password is written into the app's ordinary preferences, so it sits readable in the app's plain data files. The password should be stored only in the platform's protected credential storage, and automatic login should keep working as it does today.

Today SetLoginData writes both KEY_USERNAME and KEY_PASSWORD through userPrefs.PutString, and the login-data getter reads the password back with userPrefs.GetString. Both therefore end up in the same plain preferences file. I want the username to stay in userPrefs, since it is not sensitive and other code probably reads it, and the password to move to SecureStorage.Default under the same key. These accessors are synchronous and their callers expect a value right away, so I block on GetAsync and SetAsync with GetAwaiter().GetResult() rather than making everything async.

In SetLoginData I also clear KEY_PASSWORD in userPrefs by putting null. That way an install that already saved a password in plain text loses it on the next login. The getter still returns null when either the username or the password is empty. A test should log in and then scan every file under the app's data directory to check that the password text appears in none of them.